The app shell starts up with almost nothing running. Today startup only sets the culture, shows the main window and opens the companion pipe. The device isn't detected. Controller and button input isn't read. Sleep and wake aren't tracked. ZD cards on removable drives aren't noticed. GPU, TDP and AutoPilot control never start. A first run doesn't show onboarding. Shutdown doesn't give the device back to its OEM services.

Startup and exit should bring up and tear down these subsystems in a sensible order, so that the handheld actually works as a controller front end from launch.

Right now the startup handler picks the culture, creates and shows MainWindow, and starts the PipeServer. OnExit stops the pipe and shuts the logger down. AppStatus is already documented as being set to "resume" on wake and read by InputManager, but nothing sets it. So the wiring for sleep and wake, input and the device layer is simply missing from the application's lifetime. The fix is to build that lifetime here, in one place, in an order that respects each piece's dependencies.

Ordering is the main decision. DeviceManager goes first because it hands itself to PlatformControl, and those managers read it. The power notifications subscribe before Start, so a resume is never missed, and the handler sets AppStatus to "resume". The window has to exist before InputManager.StartListening, which takes it. After that I decide about OEM suppression. If the device CanSuppress and the global profile's ControlTDP is on, I stop the device services and pass ReadHidReports as the continuation. Otherwise I call ReadHidReports directly. Either way the physical buttons keep working. Then the drive watcher and the pipe start.

The PlatformControl chain runs GPU, then Performance, then AutoPilot, each with its initialize and start steps. It finishes with SetTDPByProfile when ControlTDP is set. That chain is async and could be slow or throw. Awaiting it in startup would delay the window, so I fire it off and wrap it in try/catch that logs through Logger. Any failure there degrades control without taking the UI down. UpdateCheckService, and the SleepOptimizer recovery of orphaned mutes plus the critical-battery hibernate check, also run in the background for the same reason. These are discards, so nothing observes their exceptions. That is acceptable only because the PlatformControl task catches its own, and the others probably need the same care; I still need to look at them.

Onboarding comes last. The first DatabaseHelper read opens the database and creates the schema. A missing OnboardingCompleted setting defaults to 0 and means a first run. In that case I show an OnboardingHost as an overlay on the window and push it onto NavigationManager, so back navigation knows about it. Session is created near the top, before anything can ask for it. It is exposed both as Session and as Auth, one object under two names for readability at sign-in call sites. DriveWatcher is exposed statically and stays null until startup sets it.

Exit mirrors startup. It closes input, stops the power notifications and disposes the watcher, using a null-conditional in case startup failed early. It restarts the device service so the OEM software comes back, then stops detection. One edge case is that StartDeviceService runs even if suppression never happened, so I need to check that it is harmless when the services are already running. Task and Exception need System.Threading.Tasks and System to be in scope. I should confirm implicit usings cover them, along with the new namespace imports for every type referenced.

Testing should pin down a few things. Setting AppStatus to "resume" after a simulated ResumeConfirmed. Onboarding showing only when the setting is 0. A PlatformControl initialization failure being logged and not crashing startup. The ControlTDP and CanSuppress branch choosing suppression versus plain HID reading. Exit restoring the device service.